On Windows, running an external command is unreliable. Commands that write nothing to stderr can still be reported as failed, and the captured output is sometimes incomplete or corrupted. Successful commands should return their full output, and only real stderr output should count as failure.

Right now both stdout and stderr handlers append to the same `output` list from thread-pool callbacks with no synchronization. Concurrent `Add` calls on a `List` can lose entries or corrupt it. The stderr handler also sets `hasError` on every callback, including the final one where `e.Data` is null because the stream has closed. So a clean command can be treated as failed, depending on when that callback lands relative to the check. On top of that, `taskSource` completes on `Exited`, which can fire before the async readers have delivered their last lines. The returned list, or the exception message, can therefore miss output.

I'll lock on `output` in both handlers rather than switch collection types, since callers get the list back as is. In the stderr handler I'll skip null data before touching `hasError`. After awaiting the task, I'll call the parameterless `WaitForExit()`, which also waits for the redirected streams to drain, before checking `hasError`. Stdout's trailing null can still end up in the list, and I'm leaving that alone. The Linux manager gets the same locking. Tests should cover two cases. A command with large stdout and no stderr should return every line and never throw. A command that writes to stderr should throw with the complete combined output.